The title screen code wraps several values, such as Globals.ResolutionWidth, Globals.VirtualWidth and Metrics.WidthPixels, in (int) casts even though they probably already have the type being cast to. The menu code does the same with (float) around volume math. These casts add noise and suggest a type conversion that does not happen. The code should read plainly, with rendering and audio behaving exactly as before.

On the title screen, the video path calls VideoPlayerEx.Play with (int)Globals.ResolutionWidth for both dimensions. Draw starts width and height from (int)Globals.VirtualWidth and, on ANDROID or IOS, replaces them with (int)Metrics.WidthPixels. The LowAPIVersion branch builds its Rectangle from (int)Globals.VirtualWidth. As far as I can tell these members are already int, so each cast does nothing and only makes a reader wonder whether a float is being truncated. I want to confirm their declared types before dropping the casts. If any of them is actually a float or double, removing the cast would not compile, or would change rounding, so this only works if they are already int.

I am doing the same pass on the menu settings code, where slider.Value / 100.0f is already a float and the (float) around it is redundant. The comment there about keeping the fraction stays true. I am keeping this strictly to removing casts and not reworking the arguments. Draw sets height from VirtualWidth and Play passes ResolutionWidth twice. That probably deserves a separate look, but it is not part of this cleanup. No behavior should change, so the checks are that the project still builds for desktop and the ANDROID/IOS configurations, and that the render target and video sizes are unchanged.